The SELRAZO reports give wrong or missing values in several places. In the candidate overview, the north and east decimal coordinate rows show each other's values. Rows can come back out of order. A missing earlier row moves the 'Datum' date formatting onto the wrong row. The raw-data exports do not keep only the latest report of each collection. The search-area export drops its milestone data and fails if no table comes back. The site-inspection document never fills in the Netzbetreiber, although the attribute is named 'Strom-Netzbetreiber'. All of these should show correct, complete data.

The per-collection overview is a long union of top(1) selects. Each one yields an ordinal, a German label and a value. Ordinal 9 is labelled 'Kand. Koordinaten Dezimalgrad (E)', which is east, yet it reads AttributeShort = 'Latitude'. The select just before it reads 'Longitude', so the pair is simply crossed. I swap the two attribute filters so the east row carries longitude and the preceding row, probably the north one, carries latitude. The union also has no ordering, and SQL Server does not promise to return union branches in order. So I add "order by 1" after the last branch. That sorts on the ordinal column, and the sheet then always reads in ordinal order.

The C# code after that query takes dt.Rows[5] and treats it as 'Datum', ordinal 6. The comment admits this only holds if all five earlier labels returned a row. A top(1) select with no matching attribute returns nothing, so the index drifts and some other value gets parsed as a date. I look the row up by its label instead, in column 1, with Cast<DataRow>().FirstOrDefault. The existing null check already covers the case where 'Datum' itself is missing. I still need to confirm System.Linq is imported in this file.

Both raw-data queries end with "having Reports.ReportCode = max(Reports.ReportCode)". Reports.ReportCode is in the GROUP BY, so inside each group the max equals the value itself. The filter is always true, and rows from every report in the collection come through. I considered moving ReportCode out of the grouping, but the pivot depends on that grouping. A correlated subquery is simpler: it selects max(r.ReportCode) from Reports for the group's ReportCollectionID. That keeps only the newest report per collection. Collections with a single report behave as before.

The search-area query also excludes Attributes.AttributeShort = 'Meilenstein'. Milestone rows probably supply the status-type pivot columns through their option short names. In the test data, MEV_status is an option of Meilenstein. Excluding them likely leaves those columns empty, so I drop the exclusion. The query still filters on collection name, project name and the absence of a candidate collection. In the export method, GenerateRohdatenTable can probably return null. The unconditional Columns.Remove would then throw before anything else happens. Using dt?. skips the whole call, including the argument, when dt is null. ExportToExcel is still called with that null table, so I need to check how it handles one.

In GetSELRAZOSiteInspectionData the Netzbetreiber lookup compares the lowered AttributeShort with "strom_netzbetreiber". The comment beside it already notes that the real attribute, as used in the raw-data SQL, is 'Strom-Netzbetreiber'. So the lookup never matches, and Netzbetreiber stays empty. I switch the key to "strom-netzbetreiber" and update the region labels and comment to match. The duplicate warning path stays as it is.

The site-inspection test should add a 'Strom-Netzbetreiber' attribute and a Meilenstein option 'Anfrage_Anbindung_(Strom)'. It then needs a report item carrying that milestone plus a Netzbetreiber value such as "Netz Hof", and it should assert that $Netzbetreiber$ comes back with that value. It would also be worth testing that the coordinate rows carry the right attribute, and that 'Datum' is formatted even when an earlier label has no value. A third useful check is that a collection with two reports exports only the newer one.